Saves written before the current save layout (version 1, or saves with no version field at all) should not be resumed exactly as written, because their stage, step, choice, node and position values no longer mean the same thing. Such saves should fall back to the start of their stage. Only saves marked with the current format version should resume everything they record.

Right now a save carries at most a "version":1 tag. The save tests already show a version-1 save in the dream phase at stage 6 being cut back to the start of Blossoms: step, name choice and pending node cleared, and the player at DreamSpawn. A save with no version field at all, though, still resumes in full, and that is wrong. Such a save predates the version field, so it is at least as stale as a version-1 one. I am raising the current format to version 2 and treating any save that lacks it as outdated. So a versionless "{phase:1,stage:6,step:2}" should also land on Blossoms at step 0. The save tests pin this down, next to the existing version-1 case and the version-1 phase-0 case that maps to Reeds.

The catch is that nearly every test fixture builds its save JSON by hand without a version, relying on a full resume of node, stage, position and page. Once missing means old, all of those need "version":2. That covers this file's journal quote checks at stages 7, 8 and 9, the journal-during-dialogue case on node "reeds", and the paused shore dialogue, plus the sound, save and story fixtures. The bare "{}" in the journal test stays as it is. It only resets to a fresh state, and an outdated empty save probably yields the same thing, but that deserves a quick check.